Searching items with quantities included skips the first matches. With the default arguments, a search such as "Tea" that matches only two active items returns nothing, because the results start at the 51st match. The same happens in the search variant without units and in its async version. The page size is also wrong: the query asks for numrow + 49 rows instead of a fixed page. Calling any of these searches with default arguments should return the first page of 50 matches, and a given offset should return the next 50 rows from that point.

Three searchers build a MySQL LIMIT clause from an int numrow parameter: itemsSearcher, itemsSearcherWithoutUnit and itemsSearcherWithoutUnitAsync. In each one numrow defaults to 50. When numrow is not -1, the clause is "LIMIT numrow, numrow + 49". MySQL reads the first number as an offset and the second as a row count, so with the default the query skips 50 rows and returns up to 99. The existing comment in itemsSearcher even says this. A caller that leaves the default never sees the first 50 matches, so a small catalogue gives an empty result.

There are two faults. The default offset should be 0, and the count should be a fixed page size, not a value that grows with the offset. The arithmetic numrow + 49 looks like someone mixed up MySQL's offset,count form with a start,end range. Even with offset 0 it would return 49 rows, not 50. So I'll change the default to 0 in all three signatures and emit "LIMIT numrow,50". Each later page then holds up to 50 rows from its offset. The -1 sentinel still drops the limit, because the condition numrow != -1 stays as it is.

I could instead reuse the numberOfRow or limits parameter for the page size, since those already default to 50. But those parameters feed other parts of the queries, and I don't want this fix to change what they do. A literal 50 matches the old intended page size and keeps the fix small. I'm also leaving the includeQuantity branch alone apart from the LIMIT. The ItemsRoot LIKE prefix, the c_cont and id '0' exclusions and the temporary tables stay the same.

Callers that pass numrow explicitly need checking. Any paging code that passes 50 for the second page, or that expects the old numrow + 49 count, will now get a different window. Callers that relied on the default probably did so without realising it skipped the first rows, so for them this is a plain fix. I'll search the project for callers of all three methods, including the async one, and check each place that passes an offset. The comment in itemsSearcher above the LIMIT should also say that the default 0 returns the first 50 rows.

Edge cases: an offset past the last matching row returns an empty table, which is fine. -1 still returns every row. A negative value other than -1 would produce invalid SQL, as it did before, and I'm not changing that here. Passing cmd1 into itemsSearcher doesn't affect the limit.

A test should insert a couple of active items whose names share a word, call itemsSearcher with includeQuantity true and otherwise default arguments, and assert that every match comes back. With only two rows, the old offset of 50 returns zero, so the test catches the regression directly. DontSearchSerial is worth setting to true so the serial lookup doesn't add rows. If fixtures allow, a similar check on itemsSearcherWithoutUnit would cover the second query, but the first test pins down the core behaviour.